The report-running operation in our OAuth client does not honour several inputs that its description advertises. A caller who passes the report name under `reportname` gets nothing, because only `reporttype` is read. The create-date macro is read under a misspelled key, so `CreateDateMacro` is silently dropped. The `DocNum` and `ModDateMacro` filters are never forwarded at all. As a result, reports come back unfiltered or as the wrong report, with no error. The advertised names should work as described, and existing callers who send `reporttype` should keep working.

Right now the method always sets `reporttype` in the context from `RequestValues.GetString("reporttype")`, even when that value is empty. The input the description advertises is `reportname`, and the code never reads it. Each optional filter is handled the same way: it is copied from `request` into `ContextValues` only when `StringHelper.IsNullOrEmpty` reports it non-empty. An unset filter therefore stays absent and the report applies no value for it. The create-date macro is read and forwarded under the key `CreateDateMaco`, which is not the advertised `CreateDateMacro`. `DocNum` and `ModDateMacro` have no branch at all, so anything a caller sends for them is lost.

For the report name I prefer `reportname` and fall back to `reporttype` when `reportname` is empty. I could simply switch to reading `reportname`, but that would break any caller already sending `reporttype`. The context key stays `reporttype`, which is probably what the downstream report execution reads. I'll leave that key alone. The context entry is still set unconditionally, and it is empty when both inputs are empty.

For the macro, I rename both the read key and the context key to `CreateDateMacro`. I have not kept `CreateDateMaco` as an alias. Whatever consumes `ContextValues` probably expects the correct spelling, and this still needs a look to confirm it. If something downstream looks up the misspelled key, it has to change too. `DocNum` and `ModDateMacro` get the same guarded copy as their neighbours, placed in the existing alphabetical order. There are also `startDueDate` and `endModDate` locals. The mod-date macro may interact with them, and I should check whether they still need wiring afterwards.

Tests should cover several cases. `reportname` alone should populate `reporttype`. `reporttype` alone should still populate it. When both are set, `reportname` should win. `CreateDateMacro`, `DocNum` and `ModDateMacro` should each be forwarded when non-empty and stay absent when empty or missing. Sending the old `CreateDateMaco` key should no longer forward anything.